The panelist importations page can only load every import of a panel as one full list, so the grid cannot page, search or sort them on the server. The details screen also cannot fetch a single importation by its id. Users need a paged importations grid for a panel, and a way to open one importation's details. Both should show the same fields as today: file, status, size, group, and who created and last changed it.

The repository today only has GetPanelistImports(int panelId), which returns an IEnumerable of PanelistImportDTO for a whole panel. That method left-joins the import's CreatedBy to a user. Nothing here lets me pass DataTableParamsDTO for server-side paging, and nothing looks up one import by Id. Another repository in this change gets a grid overload that hands an IQueryable to DataTableHelper.GetDataTableResult, sorted by nameof(...Id), so I'll follow the same pattern for imports.

The list and the details need the same projection, so I'll put it in one private method that takes an IQueryable<PanelistImport> and applies the joins. Both left joins to Users, on CreatedBy and on ModifiedBy, use DefaultIfEmpty so that a missing creator or modifier doesn't drop the row. When there is no user, CreatedById falls back to 0 and the names to null. Group becomes the group's name, or null if the import has no group. Status is cast to ImportStatus. The by-id call filters on Id and uses FirstOrDefault, so it returns null when the id is unknown. The grid call filters on PanelId and passes the query unmaterialized, so paging and sorting happen in SQL. That is unlike the attribute grid, which works in memory.

I'll leave the existing list method alone. Its callers and the interface probably need checking, and the interface needs the two new signatures.

Tests should cover a few cases. An import with a deleted or missing creator or modifier should still appear, with CreatedById 0 when the creator is missing. An import without a group should have a null Group. An unknown id should return null. A grid request should return only that panel's imports, sorted by Id.